In ChatButtonScript.ShowEmote, the names are unclear. The boolean parameter isGe does not say what it means. The local that holds the instantiated GameEndEmoji is called gameEndPanel, which suggests a different kind of object. Give both names that describe what they are, and leave behaviour unchanged, so readers stop misreading the game-end emoji path.

ShowEmote takes an emoji type and a flag. When the flag is false, it instantiates an EmojiPanel from Resources and moves it toward an end position. Otherwise it loads the "GameEndEmoji" prefab, places it at the button's position, calls Show, and moves it 180 units down. The flag name isGe hides that this is the game-end branch. Calling the GameEndEmoji instance gameEndPanel is misleading, because GameEndEmoji.MoveToPosition itself looks up a separate "GameEndPanel" object and parents to it. Two things named panel is exactly the confusion to avoid. I'm renaming the flag to isGameEndShowing and the local to gameEndEmoji, to match its type and prefab name.

The parameter keeps its position and its false default, so positional callers compile as before. Any caller that passes it by the name isGe would break, so I still need to search for named arguments. Nothing in the logic changes, so no new test is needed beyond checking that both branches still build and run.